The enemy path list that MasterLevelManager uses depends on which level's setup runs first. Several levels each append their own paths only when the list is still short, so the same index can point at different paths, or a level's paths may never be added at all. Every level should see one fixed, documented set of paths at stable indices, whatever the setup order.

Today setup seeds `manager.possiblePaths` with only UpperPath and LowerPath. Then three level setups extend it under length guards. `SpaceLevel2Shared` adds TopRowPath and BottomRowPath when the length is below 4. The carrier-missile setup adds four `Route` paths when it is below 6. `SkyLevel1Enemies` concatenates `SkyLevel1Paths` when it is below 6. Each guard assumes no other level has appended first. If SkyLevel1 runs first, indices 2–5 become its rows and crossings, and SpaceLevel2's guard is then false, so its top and bottom rows never exist. If the order is reversed, the sky paths land at 4–7 instead of the 2–5 its comment promises.

I'd rather not patch the guards one by one. I want to build the whole table once in the shared setup with a fixed order: the two swings, TopRowPath and BottomRowPath, then the four row and crossing paths. The sky builder moves there under a neutral name, and all three level-side appends go away. The sky paths now sit at 4–7, and the carrier level's 0.7/0.3 routes are gone, so the path indices those levels use probably need a look and may need remapping. A test should check that `possiblePaths` has the same names at each index no matter which level setups run, or in what order.